The message-urgency enum that tags every feedback message in the app is misspelled "MessageUgency", with the r missing. The typo is public. It appears in the main window's feedback method and delegate, in the message event args, in the testing engine, and throughout the unit tests, so anyone reading or calling this code has to type the wrong spelling. I want the type spelled correctly everywhere it is used. The field in the main window that remembers the currently displayed urgency should also get a correct name that follows the file's member naming style. Behaviour must not change at all.

At present the main window keeps a private field, f_DisplayedFeedbackUgency, of type MessageUgency. GiveUserFeedback takes a message and a MessageUgency. It marshals to the dispatcher when it is called off the UI thread, then picks colours from the urgency: yellow with black text for Warning, red with black text for Urgent. It replaces the label text only when the new urgency is higher than the one displayed, or when the displayed one is General. ResetFeeback sets the field back to General and sends an empty General message. The constructor, the comm-port toggle handler and the settings loader all report errors through this path, using Urgent or Warning.

The underlying problem is only the spelling. The enum is declared as MessageUgency, and that name has spread into the delegate signature, the public method parameters, the event args class, the testing engine's GiveFeedback calls and the test assertions. Nothing is broken at runtime. It is a readability problem, and it will spread further as new code copies the name.

I am renaming the type itself to MessageUrgency instead of adding an alias or a second enum. A using-alias only lives in one file, and a duplicate enum would force conversions everywhere. This is a single assembly plus its tests, so a clean rename is cheap. The members General, Warning and Urgent keep their names and order. That matters because GiveUserFeedback compares urgencies by casting to int, so their relative values must stay exactly as they are, and a pure rename guarantees that.

In this file I am also renaming the field to m_eDisplayedFeedbackUrgency. The f_ prefix does not match the m_e convention used for enum fields elsewhere, for example m_eUrgency in the message event args class. The field is private, so nothing outside the class notices. I am leaving ResetFeeback's own typo alone for now, because it is a public method and renaming it could affect callers I have not checked. Fixing it is a separate decision.

Other places have to move in step, or the build breaks. These are the enum declaration, clsMessageEventArgs (field, constructor parameter and Urgency property), every GiveFeedback call and the GiveFeedback signature in the testing engine, and the test file's lambdas, tuple lists and Assert calls. The delegate GiveUserFeedbackDelegate changes its parameter type as well. Anything that creates it, probably the dispatcher Invoke inside GiveUserFeedback, resolves by method group and needs no other edit. I should also search the XAML and any other projects for the old spelling, since a missed text reference would only show up at compile time.

For tests, the existing ones already pin the behaviour. They check that a "The compressor did not answer" warning is raised, that the decided sequence is Urgent, then Warning, then General "Running Normally", that error messages starting with "Error: " come through as Urgent, and that the write-access warning is raised. After updating them to the new name they should pass unchanged. That shows the rename kept the values and behaviour intact, and a clean compile is the main proof that no reference was missed.